The atlas constant for the common gacha atlas is misspelled "GahcaCommonName", unlike its companion "GachaCommonPath". The typo makes the name hard to find and easy to mistype when registering or loading the atlas. Rename it to the correct spelling everywhere it is used, with no change to which atlas gets loaded.

The registration code calls RegisterAtlasInfo with AtlasDefine.GahcaCommonName, AtlasDefine.GachaCommonPath and the bundle "atlas_gacha_common.unity3d". Inside AtlasDefine, GachaCommonPath is built by appending that misspelled constant to "Atlas/Gacha/common/". The value "common_gacha_select" is fine; only the identifier is wrong. I am fixing the identifier rather than adding an alias, because a second name for the same string would keep the typo alive and add a name to maintain. The string value, the path and the bundle name all stay the same, so nothing changes at runtime.

Renaming a public const breaks every reference at compile time, so I need to update the definition, the path concatenation inside AtlasDefine, this registration call, and any other call sites in the project. A project-wide search for "GahcaCommon" should come back empty afterward. The name/path pairing comments nearby are confusing, but I am leaving them alone. A test, or simply a clean build, should confirm that the common gacha atlas still registers and resolves to "Atlas/Gacha/common/common_gacha_select".